The PayPal ledger import has two problems. PayPal reports transaction times in UTC, but the import does not handle them consistently as UTC. The "um HH:mm:ss" part of the ledger Information text can therefore be hours off from the bookkeeper's local clock, and the refresh tests only pass on a machine running in UTC. Also, the second cost category (CostCategoryId2) cannot be set per entry the way booking texts can. Wanted: times in ledger texts shown in local time, and new Cost2Strategy and FeeCost2Strategy settings that fill the second cost category for gross and fee entries.

Today the refresh tests build every recorded PayPal transaction with a plain `DateTime`, whose Kind is Unspecified. The expected Information strings hard-code the clock time, for example "um 10:00:00", and pass the same Unspecified `DateTime` into `InfoTemplate`. That only holds up as long as nothing between the recording and the ledger item touches the time zone. PayPal's TransactionSearch returns UTC, so if the provider shows the bookkeeper a local time, these expectations are tied to whichever machine runs them. I want the recordings to say what PayPal actually sends, and the expectations to state the intended result: the UTC instant converted to local time.

So every recorded timestamp in this file gets `DateTimeKind.Utc`, including the shared `boundary` value reused on both pages. The fee Information check formats `InfoTemplate` with the UTC time's `ToLocalTime()`. The invoice-details check builds its suffix from `ToLocalTime().ToString("HH:mm:ss")` instead of a literal. The tests then pass in any time zone without pinning the runner's zone.

I could instead leave the kinds Unspecified and lean on `ToLocalTime` treating Unspecified as UTC. That hides the intent and breaks the moment something calls `ToUniversalTime` along the way. Marking the kind states the contract.

There is a constraint from the new rule tests. They build a `SandboxTransaction` with an Unspecified timestamp of 14:03:09 and expect "um 14:03:09" in the Information text. So the ledger items should format whatever `Timestamp` they get without converting it. The conversion to local time probably belongs where the PayPal response is read into the transaction, and I need to check that the recording helper writes the UTC marker, so the parse lands on the right instant.

Near the two-month boundary, converting to local could in principle move a transaction across midnight and change which day or period it falls in. The recorded times are mostly daytime, and the shared `boundary` entry appears on both pages, so the duplicate handling is still exercised whatever the local offset. I still want the date filtering against `From` and `To` to compare like with like, and that needs a look in the provider.

The second need is the cost category. Booking texts already come from strategy settings written as a format plus a property name, like "PayPal {0},Name". I want the second cost category configured the same way, as Cost2Strategy for the gross entry and FeeCost2Strategy for the fee entry, so users learn one pattern instead of a new one. For that, the settings have to exist with defaults that keep today's behaviour. `SettingScope` has to accept them, and the gross and fee cash ledger items have to resolve them the way they resolve `BookingTextStrategy`. The ledger writer should already cut `costCategoryId2` to 8 characters according to the new ledger tests, so a long result is still bounded.

The refresh test should pin down both parts. With "K{0},Type" and "G{0},Type", a Payment transaction must give "KPayment" on the gross entry and "GPayment" on the fee entry. The Information text must show the local rendering of the UTC time. The existing assertions on booking texts and the 12-character invoice id stay as they are, and they guard against the new settings disturbing the old ones.